RslvOpenServerData hands out its parsed tag parts and a bracketed text form of each part. That invites objects to rebuild names from the tag themselves. The class should expose only what objects need, and its documentation should say what a top-level object that tests no label answers.

Today the class keeps the parsed tag in a list of subStringData, each with a name and its indices. A public Parts property returns that internal list directly, so any caller can read it and even change it. subStringData also overrides ToString to print the name, or the name with the indices joined by commas inside brackets. Together these let an object put together a qualified name from the tag. Yet the host asks the object it addresses, so a top-level object that tests no label should answer a bare variable name. Rebuilding the name from the parts works against that. I would rather remove Parts and the ToString override than wrap the list in a read-only view, because nothing should need them once the contract is written down in the class summary.

Before removing them I have to search for callers of Parts. The ToString override is harder to find, since it can be called implicitly through string concatenation, string.Format or logging, so those places need a look too. Tag and Strings stay as they are. A test should check that a top-level object testing no label answers a bare variable name, and that labelled objects still produce the same Strings and Path as before.